Submitting a brand-new record through SubmitDataActivity fires UpdatedData instead of InsertedData. Any submission that reaches the service is reported as an update. A fresh record should raise InsertedData and a merge into an existing record should raise UpdatedData, so that subscribers can tell the two apart.

Today the submit path always returns `response.DataSubmissionResults[0].SetId.ToString()` after calling `SubmitData`. `raiseEvent` treats an empty SetId as an insert and any other SetId as an update. Its own summary admits that a SetId coming back from a fresh insert is reported as an update. Because the service hands back a SetId for a new record too, inserts are never classified correctly. The method already knows the intent through `updateExistingRecord`. I'll return the service's SetId only when that flag is set, and return null for an insert. That keeps `raiseEvent`'s rule unchanged. The alternative of having `raiseEvent` inspect the response would need extra state passed in.

The fallthrough `return setId` path is left alone. I also need to check that no caller uses the returned SetId after an insert, since it will now be null. Then I'll fix the `raiseEvent` summary so it no longer describes the old behaviour. A test should submit a new record and then a merged one with the same key, and assert the events come out as "inserted" then "updated".